The service and parts-sales invoice listings take a start and end date, but how they treat those bounds is not settled by any test. When a user picks a range, invoices falling exactly on either bound should appear. A date left empty, or set to 1 January 1900, should mean "no limit" on that side rather than filtering everything out. That way a blank picker does not hide invoices.

Both listings are driven by the start and end dates the user picks, and the value behind an empty picker is either `Nothing` (year one) or 1 January 1900. If either of those values reaches the filter as a real date, a comparison against year one or 1900 can drop every row, or let everything through on the wrong side. I need to check how `ServisFaturaListesi` and `ParcaSatisFaturaListesi` currently build their range. My intent is to treat year one and 1900 as "no bound" on each side independently, and to compare with inclusive operators on the full timestamp.

For the test, I stage three invoices with `AktarTemp`: one on 1/10/2020, one at 11:00 PM on 1/20/2020, and one at midnight on 1/21/2020. I keep only HeaderIds starting with "H" so that other staged rows don't interfere. The test should pin down four things:
- An end bound equal to H2's exact time includes H2.
- A start of 1/11 excludes H1.
- A `Nothing` end keeps H3, and 1900 on both sides returns all three.
- `ParcaSatisFaturaListesi` from 1900 to 1/21/2020 counts all three, which proves the end bound is inclusive and the 1900 start is open in that listing too.